The FSM's state-step values go by many different names across the actor and HUD code: In/Out, ENTER/EXECUTE/EXIT, Start/Update/Finish, INIT/UPDATE/END and others. Anyone writing a state handler has to guess which spelling a given file expects, and the mix makes the entry/per-frame/exit contract hard to read. The goal is for every state handler to use the same names for entering a state, ticking it each frame and leaving it: Constructor, Tick and Destructor. No state's behaviour should change in the process. This file's projectile states still use the In/Out names and need to follow.

This file holds the MetalWolf projectile's state handlers. Each one switches on the FSM step and currently labels its entry branch `FSM.StateStep.In` and its exit branch `FSM.StateStep.Out`. The first state zeroes `MaxSpeed` and `Acceleration` on entry and later moves to `MetalWolfProjectileStates.Fly`. On exit it sets `MaxSpeed` from `ParisMath.InvertFacing(mInfo.Speed, IsFacingRight)` and switches collision to the attack box. The two flying handlers copy `MaxSpeed` into `Speed` on entry. The puppy handler sets `ProjectilePuppyE` on entry, and the final handler zeroes motion and eventually sets `Active = false`.

The problem is that the project is settling on a single set of step names: Constructor, Tick and Destructor. Other handlers are moving to it from ENTER/TICK/EXIT, Start/End, INIT/UPDATE/END and similar spellings. Once the enum carries only the unified names, `In` and `Out` probably stop resolving, so this file has to move too. I could keep the old names as aliases on the same underlying values, but that keeps the confusion alive. C# also rejects two case labels with the same constant in one switch, so mixing an alias with its new name in one handler would fail anyway. A clean rename is simpler.

The mapping has to be exact. `In` becomes `Constructor` and `Out` becomes `Destructor`, with nothing inside the branches touched. The exit branch of the first state matters most. It is what hands the flying states their `MaxSpeed`, and the Fly entry branches rely on that value, so it must still run when the state is left. The per-frame branches in these handlers are not labelled In or Out. I need to check that they already use `Tick` and don't carry another old name that would also need converting.

Beyond this file, every other handler with a leftover spelling has to change in the same sweep. That includes the base actor's `StateIdle`/`StateDead`, the HUD sub-menu, the hazard spout, the missile and similar files. Some reach the enum as `FSM.FSM.StateStep`, and that qualifier should stay as it is. A project-wide search for each old member name after the enum change will catch stragglers. The compiler will also flag any that remain.

For verification, the build succeeding is the first check. Beyond that, a test should drive this projectile through its states. It should confirm that after the first state exits, `MaxSpeed` equals the facing-inverted `mInfo.Speed`, and that on entering a flying state `Speed` takes that `MaxSpeed`. It should also confirm that the final state still ends with the projectile inactive. That pins down that entry and exit code still fire at the same points as before.